Several report-loading paths fail on ordinary input. A report whose definition references the same subreport or drillthrough target more than once throws on the repeated name instead of loading. Looking up a report by a name with no match throws instead of reporting that nothing was found. Also, when a specific RDL index is requested, the scan over RDL rows stops at the wrong time, so the requested row is probably never reached. These paths should load normally: duplicate targets tolerated, missing reports handled quietly, and the requested RDL row reached.

In the loop over ListReportRdlReport, the guard is meant to "break out if we have loaded the selected index", but it tests _RdlIndex > count. When a non-zero index is requested, that is true from the start, so the loop probably exits before reaching the wanted row. The comparison is reversed. It should stop once count has moved past _RdlIndex, so I am flipping it to count > _RdlIndex. A test should request a non-zero index and check that the matching row is the one picked. It should also confirm that index 0 still works. How count advances still needs a look to make sure the row at _RdlIndex is handled before the break.

Both dictionary builders, for subreports and for drillthrough reports, call Add keyed by the target report name. Their own comments admit that a target listed twice throws on the duplicate key. Both entries resolve to the same report via GetListSubReport or GetListDrillthroughReport, so keeping one entry is correct. I considered skipping a name already present with ContainsKey, which would avoid a second lookup. Plain indexer assignment is simpler and leaves the stored value the same. Missing targets are still stored as null. I am updating both comments to match, and tests should cover a definition with duplicate subreport and drillthrough names.

In the by-name lookup, FindFirst can return null, and the code reads report.Modifier straight away. That throws. I am adding a null check to the Modifier == 5 condition so format selection is skipped and the method goes on to return the null report. Callers of this method probably need a check to confirm they handle a null result. A test should pass a name that does not exist and expect null instead of an exception.